Several methods and constructors take a TWorkbookGlobals argument named `indexOrder`. The name suggests an ordering or index, which misleads anyone reading code such as ClassD.CheckExists or TestSerializer, where the object is clearly the workbook-wide globals. The parameter should carry a name that says what it is, consistently wherever TWorkbookGlobals is passed. Behaviour must not change.

In ClassD, CheckExists builds a new unloaded sheet with a fresh Guid, then calls TestSerializer. TestSerializer opens the "Workbook" stream in the template and constructs a BarCommand from many members of the TWorkbookGlobals argument: HandleStale, AnchorFunc, TextSpan, GetBlockType, EndConstant, Default and TimeSpanField, plus the object itself. All of these are workbook-level state, not an index order, so the name `indexOrder` is simply wrong. The same misleading name appears in the ResultSegment constructor, AsyncEndpoint.TestAndInNotIn, the MD5Util and Filenative constructors, and the Filenative.PrintString override. I will rename it to `globals` in all of these places so the name matches the type.

This is a pure rename of local parameters. Call sites pass arguments by position, so they are unaffected, unless one passes the argument by name as `indexOrder:`. I should search for that. PrintString is an override, so the base declaration and any sibling overrides probably use the same name. I would align them for consistency, though a mismatch would not break compilation. The rename must not touch fields such as ChannelTypeTcp or the member accesses on the object. No new test is needed beyond confirming the build and existing tests pass: CheckExists should still yield a sheet built from the template, and PrintString should still seek to the record's position.